Every crowd member reseeds Unity's global Random from the clock's milliseconds when it starts. Members that start in the same millisecond get identical random sequences and move in lockstep, and other random users are disturbed too. Seeding should happen only once, so the crowd varies.

Right now `Start` in CrowdMENS assigns `Random.seed = System.DateTime.Now.Millisecond` for every instance. That value only runs from 0 to 999. Many crowd members start in the same frame, so they almost certainly read the same millisecond. Each one resets Unity's shared Random to that seed, and any random draws made after it repeat the same sequence. Code elsewhere that relies on the global Random also gets reset over and over.

I will add a private static bool, `seeded`, and only seed when it is false. The first instance to start sets it to true and seeds; later instances just keep drawing from the same stream. I am not giving each instance its own System.Random, because the rest of the code uses Unity's `Random`. The static flag lives for the whole app domain, so scene reloads will not reseed. That is acceptable here. I will also update the comment. A test should pin down that two instances started together produce different random values afterwards.